Editing an ordinary column on one of these entities does not mark the entity as modified. After AcceptChanges, setting a value such as Remark leaves EntityState where it was, so anything that decides what to save by looking at EntityState treats the edited row as unchanged and the edit can be silently lost. Only the id column currently flips the state. Any real change to any column should move the entity to Changed, the same way an id change does, and the class header comment should describe that behaviour accurately.

Each property setter follows the same sequence. It compares the incoming value with CurrentEntityData and returns early if nothing differs. Otherwise it calls OnColumnChanging, makes sure `_current` exists (cloning `_original` when there is one), writes the field and calls OnColumnChanged. The id setter is the only one that calls SetModifiedState right after the write. The setters for hgqydm, sbny, sbxh, sz, se, thsbh, skrq, yhzqrq, bz and blzd1 through blzd4 write the field and go straight to OnColumnChanged.

The comment in the id setter explains why that matters. The base OnColumnChanged only copies EntityState onto the under-change copy; it does not mark anything as modified. So for every column except id, EntityState after a write is whatever it was before. An entity that went through AcceptChanges stays in its accepted state after a real edit. IsPropertyChanged and HasDataChanged still report the difference, because they compare the snapshot with current data column by column, but code that checks EntityState will not see it.

There are two ways to fix this. I could make the base OnColumnChanged set the modified state itself. That would cover every entity class at once, but it changes shared behaviour for other entities, which I would need to review before relying on it. The id setter already shows the pattern this class uses, so I will add SetModifiedState after the field write in every other setter. That keeps the ordering the id setter uses: the state is set before OnColumnChanged runs, so the base method copies an EntityState that is already Changed onto the under-change copy instead of a stale one. I will also rewrite the id setter's comment, which currently says EntityState stays as it was, and update the class header so it says setters mark the entity Changed.

On edge cases: the early-return equality check stays as it is, so assigning the value a column already holds does not touch the state, which is what I want. SetModifiedState probably leaves an entity in the Added state alone rather than downgrading it, but I need to check its implementation in the base class to be sure. For a row that has never been accepted, the result depends on that same logic. The clone-on-first-write path is unaffected, because the state change happens after `_current` is guaranteed to exist.

I also need to check that no setter outside the group I have listed still skips the call. Any computed or custom column the code generator emits differently should follow the same rule, and the generator template itself probably deserves the same edit so the fix survives regeneration. Nothing in CancelChanges or AcceptChanges should need to change, since they only drop the snapshot reference, though whether they reset EntityState is worth confirming.

The test should start from a freshly constructed entity, call AcceptChanges, set one non-id property such as Remark, and assert that EntityState equals EntityState.Changed. That pins exactly the path that was broken: a column other than id, on an accepted entity. It belongs beside the existing IsPropertyChanged assertions, so one test shows both that the data difference is detected and that the state flag now agrees with it.